Every MP4 box type hand-writes its own value equality, == and != operators, Equals(object) forwarding and a virtual Clone. This is repeated in each subclass, with sealed overrides needed to keep base-typed comparisons correct, so it is easy to get wrong and tedious to maintain. The boxes should get the same value-equality and copy behaviour with far less hand-maintained code.

Today Box implements IEquatable<Box> by hand. It declares == and !=, an Equals(object) that forwards to Equals(Box), and a virtual Clone built on the protected copy constructor. Each subclass, such as BitRateBox, CleanApertureBox, ChunkOffsetBox and the generic BaseChunkOffsetBox<T>, repeats this. Each also seals an override of its parent's typed Equals that routes back through Equals(object), so a comparison typed as Box still reaches the derived field checks. That is exactly the shape a C# record produces. Declaring Box and its subclasses as records lets the compiler supply the operators, Equals(object), the sealed base-typed Equals overrides and the clone method, so I can delete all of that by hand.

I keep the parts that carry real decisions. Equals(Box) compares fourCC ordinally, treats two null codes as equal and checks EqualityContract. GetHashCode stays in step with it. The copy constructors stay, because the record clone uses them, and ChunkOffsetBox's clone still shares its offset list. Callers of Clone probably need moving to with-expressions and still need a look. Tests should pin down several things. Boxes of different types with the same code stay unequal. A Box-typed comparison still checks derived fields, for example the bit rates. == agrees with Equals, including for null. A copy keeps every value.